A driver whose password contains characters such as &, + or # cannot use the app. Calls that fetch comments, breaks and routes, and the sign-in itself, send the username and password as they are, so the server receives a cut-off or altered value. Separately, when the server refuses to save a break or a written message, the app still acts as if it succeeded, and the driver never learns that nothing was stored. Credentials with any characters should work everywhere. A refused save should be reported to the driver so the message or break can be sent again.

Right now these helpers build query strings by pasting Settings.Username and Settings.Password, or the hashed password, straight into the URL. GetComments and Pause/Get go through String.Format into a Uri, and the route fetch concatenates into a RestRequest. A password like "k&rt+1#2" breaks this. The & starts a new parameter, the + is read as a space, and the # ends the query. The server then sees the wrong password and rejects the request. The save methods have their own problem. Pause/Save and Rute/WriteComment await PostAsync, ignore the response, and return true no matter what. Callers have no way to tell the driver that the server refused.

For the query strings, I'll wrap each credential in Uri.EscapeDataString at the point where the URL is built. That leaves the endpoints and the shape of the query unchanged. The hashed password gets the same treatment, since a hash encoding can probably contain + or /. I'll do the same in the sign-in helper, in the chauffeur route fetch elsewhere, and for the SMS message text, so every path handles odd characters the same way. One thing still needs a look: whether RestSharp re-encodes a resource string with the query already in it. If it does, the value would be encoded twice.

For the saves, I'll keep the PostAsync result and return response.IsSuccessStatusCode. In the comment method this also moves the return inside the using block. It's the simplest honest signal, and I'd rather not throw here. Callers probably already branch on the bool, but I still need to check the pause and comment pages. They should show "Pausen blev ikke gemt" and "Beskeden blev ikke sendt" on false, and probably keep the typed comment so the driver can retry. A network exception is a different case from a refused status. I'll leave that to the existing handling.

The tests should set kurt's password to "k&rt+1#2", log in, and use the comments page. That proves the escaped credentials reach the server intact. The first WriteComment should be made to fail. The test then asserts the error alert, and after a second tap it asserts that exactly one comment from the driver is stored. For breaks, the first Pause/Save should fail. The test expects the "Fejl" alert, then a successful retry with the reminder still scheduled.